Importing a deed into the repertory cannot save everything the deed carries. The persistent classes behind the tables for archived clients, fees, the last-id row, the category link and categories have few or no columns. The links from an act to its extract and to a client in the client file have no mapping at all. A saved act therefore loses its fee breakdown and its client details, and a fresh database gets tables it cannot write into. The mapped tables should hold the same data as the in-memory act, so an imported deed can be stored and read back in full.

Today several persistent classes in AKT3.Classes.XPO.Database are little more than a table name and a constructor. XPOstatnie_id, XPPowiazanie_czynnosc_rodzaj and XPRodzaj map no columns beyond what XPObject brings. XPOplata maps only a few fields, among them WartoscPrzedmiotu and the GIIF codes. The archived-client class ends at Opis. There is no class at all for the act–extract link or for the act–client-file link. Elsewhere, DataBase.Oplata and KlientArchiwum are growing to carry the full fee row and the client's file id, type code, extra information and validation mark. The save path for an imported act calls UpdateSchema on the act's tables and then inserts rows by column name. UpdateSchema only creates columns for mapped properties, so every column that save path writes has to exist as a property here. Otherwise a fresh database gets tables the inserts cannot fill.

I want the persistent side to mirror the in-memory classes name for name. Fees carry the ordinal, the amounts (taksa, sądowa, skarbowa, VAT, civil-law tax, discount), the Y/N "była" flags, the payment-form and settlement ids, Pole10/11/29/30, the land-register number and its type, and the GIIF risk. DataBase.Oplata now says its fields share names with the oplata columns. Keeping them identical lets the mapping stay mechanical and avoids a translation table. For the archived client I add Id_klienta, Typ, DodatkoweInformacje and Walidacja, and KlientArchiwum's constructor reads them from the persistent object. XPOstatnie_id gets IdCzynnosci and DataRepertorium, the single row that hands out act ids and remembers the last repertory date. XPRodzaj gets Nazwa so categories can be listed and created, for example by a test. The category link gets Id_czynnosci, Id_rodzaju and CzyNadrzedny, because one category per act is the leading one.

For the two missing links I add XPPowiazanie_czynnosc_wypis and XPPowiazanie_czynnosc_klient, each holding two plain long ids. I considered XPO associations with reference properties instead. The existing code filters by long ids, for example BinaryOperator on Id_czynnosci for fees and clients, and the save path writes raw values. Plain longs keep both styles consistent and keep the schema as simple columns. The persistent names for these two tables start with a capital letter, matching the name the save path uses for Powiazanie_czynnosc_klient. I should check that the inserts and this mapping agree on case wherever the database is case-sensitive.

Sizes need care. Typ is two characters, for codes like "01". Walidacja gets ten, which fits "?" for not yet checked. The Y/N flags get one, and NumerKW gets twenty. Opis-like free text stays unlimited. DataRepertorium is stored as a DATE, since only the day matters. I index Id_czynnosci on the category link because acts will be looked up by it. The two new enums, TypNumeruKWEnum and TypGiifRyzykoEnum, start with only Nie. That is the default value, so existing rows and new fee objects land on "no number" and "no risk" without extra handling. Further values can follow when the editor's data needs them.

Beyond this file, the in-memory Oplata and KlientArchiwum need the matching fields. The act object needs a list of categories, plus status, service-provider id and a save timestamp. The save method has to list all these types in UpdateSchema. Reading fees back probably still copies only the old three fields and may need widening later.

A test should drive the import screen on a real test database. It should create a category with a name and import a deed file with two parties and fees in two rows. Then it should check that the act, every fee column, the archived clients with their new fields and the category link all come back from the tables. The extract link is meant to be cleared in both directions on import, so the test should pin that down too.